When a customer order slip sent to UpdateCustomerOrderDS carries freight and has more than one line, the header totals saved for the order in VelvatixTrans should include the GST on the freight exactly once, not once per line. The order must also put the quantity of every line onto the product's customer-order quantity. With two lines and freight of 10, the saved SubTotal, GST and Total should be 24, 3.4 and 37.4. Online orders need correct totals on the slip, and these drive invoicing and stock figures.

The customer order test today sends a Pbstrans header with a single Stktrans line and no freight. It only checks that slip 42 is returned and that the product's CustOrdQty goes to 7. Nothing checks the header totals of CO42, so a slip with several lines plus freight is never tested. The freight's GST is probably worked out inside the per-line pass, so it grows with the number of lines. I should read UpdateCustomerOrderDS to confirm this before changing it. The fix should add freight GST once, at header level, after the line totals are summed, and leave line GST where it is now.

To pin this down I set Freight to "10" on the header row and import a copy of the first Stktrans row, so the slip has two identical lines. Each line comes to 12, so SubTotal is 24. Line GST is 2.4 at the 10% rate, and freight GST is 1, so GST is 3.4 and Total is 37.4. If freight GST were doubled, GST would be 4.4, so the check tells the two cases apart. I read the figures back with printf '%g' so the comparison does not depend on how floats are formatted.

The second line also adds to CustOrdQty, which now ends at 10 instead of 7. Slip 43 later adds its own quantity on top of that, so its expected value moves from 9 to 12. The consignment part that follows re-sends slip 42 and uses these totals, so I need to check that its figures still hold.